Several test classes each carry their own private copy of a helper that advances the player loop for a given number of seconds. The copies are identical and easy to let drift apart. The tests should all advance simulated time through one shared helper on the common game test fixture, so frame stepping behaves the same everywhere.

This dialog test class defines a static Run(seconds) that loops from zero in steps of PlayerLoop.FrameTime and calls PlayerLoop.Tick() until the elapsed time reaches the requested seconds. The daily missions tests hold an identical copy. Another test file already calls a RunFor(3f) after StartRun, which suggests a shared version exists or is being set up on the Game helper. I want one implementation, Game.RunFor, next to Game.FreshData and Game.StartAtHome. I'll delete the local Run here and call Game.RunFor(1f) and Game.RunFor(3f) at the same spots, keeping the durations so the exchange and close flows get the same number of ticks.

Game.RunFor needs the same loop semantics: strict less-than on elapsed time and increments of FrameTime, so a 0.5f or 1f wait gives the same tick count as today. The daily missions file needs the same swap. The HUD test that sets the tutorial progress key and waits by hand can then use a shared start-past-tutorial helper. No new test is needed. The existing gift code assertions, that there are no exceptions, the state is GiftCodeDlgState, and the dialog is gone after close, should still pass unchanged.